The rotation-support check does not reject an invalid adapter index or an OS older than XP. Its later OS check overwrites that result, so an out-of-range index can still come back as supported. Those cases should plainly return false. OSInfo_0602 should also be constructible from outside its assembly.

Right now the method builds an OSInfo_0602, then tests IsOSTypeBelowXP() or whether demAdapterIndex falls outside 0 to AdapterInformation.GetAdapterCount(). The comment above that test admits its result is thrown away. The next if is a separate statement, so on Longhorn or later it sets result to true even for a bad index. On earlier systems it goes on to ask DemShare, probably with that same bad index. The fix is to make the OS check an else if, so the first branch ends the chain. I am not adding an early return, because the existing single-result structure stays intact this way. The stale comment gets rewritten.

I also make the OSInfo_0602 constructor public. Probably other code outside the assembly needs to create one, and I should check those callers. A test should cover four cases: index -1 and index equal to the adapter count on a Longhorn-class OS both return false, a valid index there returns true, and below XP returns false.